When NFO files and images are exported without overwriting, and a poster image already sits in the movie's folder, the export stops at that poster. The background image after it is never written, and the call may report failure. The existing file should be kept and the remaining images should still be exported.

In `ExportNfoWithImages`, each image (poster, background/thumb, logo) is copied with `File.Copy(imagePath, posterPath, isOverwrite)`. When `isOverwrite` is false and the target already exists, `File.Copy` throws. The surrounding `catch` swallows that and probably ends the export with a failure result, so thumb and logo are skipped just because poster.jpg was left from an earlier export. I'll skip each copy when the target exists and overwriting is off, with `isOverwrite || !File.Exists(posterPath)`. I prefer that to a try/catch around each copy because it is explicit and keeps the outer `catch` for real errors. All three image blocks need the same guard.

The test runs right after the first export, so poster.jpg already exists. It writes the video's background image using the poster bytes, then exports again with overwrite off and thumbs on. It asserts the call returns true and that thumb.jpg holds those bytes, then removes thumb.jpg so the later steps start clean.